Two entity-manager methods ignore the arguments their callers pass. SpawnEntity should place the stationary it is given, but it places whatever is currently selected, so spawning from code or while something else is selected targets the wrong entity. GetNumStationariesOfType has a flag for excluding extra buildings, but extra buildings are always left out of the count. Both methods should honour their parameters so that placement and per-type limits behave as callers expect.

SpawnEntity takes a CEntityStationary _Entity but then calls TryPlaceEntityOnGrid with CSelectionManager.Instance.SelectedEntity cast to CEntityStationary. That means the parameter is dead. If nothing is selected, or the selection is not a stationary, the method places null or the wrong object. The fix is to pass _Entity through, together with ignoreGridFlags as before. Callers that happened to pass the selected entity keep working. Any caller that passes something else, or relied on the selection being used, still needs a look.

GetNumStationariesOfType has the same kind of problem. It counts in two places, first the entities still queued for spawn and then the placed stationaries, and both places use !IsExtraBuilding no matter what _bExcludeExtraStationaries says. Its summary says extra buildings are never counted. I make each condition exclude an extra building only when the flag is true, and I change the summary to match. Because the flag is tied into the condition rather than used as an early branch, the loops stay as they are. Callers passing true see no change. Callers passing false now get extra buildings counted, which may shift limit checks, so those call sites should be reviewed. Tests should check that SpawnEntity places the passed entity even when a different one is selected, and that the count with false is higher than with true by exactly the number of extra buildings, both placed and queued.